Undoing a paste can leave values wrong. When a paste is made of several dependent steps, undo replays them in the same order they were applied. Undo should unwind the steps last-first, so the document returns exactly to its state before the paste.

Today ReportPaste takes the List<DoingObj> from referenceObject1 and calls DoingDo(asUndo) on each item in list order, whatever the direction. For a forward paste that order is correct. For undo it means the first step is reverted before the later steps that were built on top of it. If two steps touch the same fitting or value, reverting them in forward order can leave the intermediate value in place instead of the original. Undo needs the list walked back to front.

I'll pick the order based on asUndo, using Enumerable.Reverse rather than List.Reverse, because the latter would mutate the stored list and break the next redo. Both branches get materialised with ToList so ForEach still works. The highlight recalculation and the re-layout afterwards stay as they are. A test should paste two steps that change the same value, undo, confirm the original value comes back, then redo and confirm the pasted value.